Several helpers in the Dataspace extensions, and some in the serialization helpers, store a result in a temporary local and then return it on the very next line, or spell out type names in full when a using directive already brings them into scope. This is the noise that code-analysis tooling flags. It makes the methods harder to scan and clutters the analyzer output. The goal is to clear these warnings without changing what any method returns or how it behaves.

Right now the CSV reading method assigns csv.ReadAll() to `result` and returns `result.ToArray()`. `Group` builds a lazy `GroupBy`/`Select` query into `groups` and returns it. The JSON-to-`DataPoint` helper stores a new `DataPoint` before returning it, and the serialize-to-JSON helper puts `JsonConvert.SerializeObject` output into `json` first. The `csvConverter` field is declared with its fully qualified `CaldeDor.Csv.CsvConverter` type even though its initializer already uses the bare `CsvConverter`, so that namespace must already be imported. I'll return the expressions directly and shorten the field type. Shortening `Newtonsoft.Json.JsonConvert` to `JsonConvert` needs a `using Newtonsoft.Json;` at the top of the file, so I have to check that it is there and add it if not. I'm keeping these as plain returns rather than converting the methods to expression-bodied members, which would be a bigger stylistic shift.

The main edge case is evaluation timing. `Group` must stay deferred, and returning the query directly keeps it lazy, same as before. `ToArray()` still runs inside the `using` block, so the CSV reader is consumed before disposal. In the serialization helpers, the write and the read also still happen inside their `using` scopes, and dropping the extra parentheses around the cast changes nothing. No new behaviour means no new tests are needed. The existing tests for CSV loading, grouping and the JSON round-trip should keep passing unchanged.